The forms and helper classes all keep their own field for the system ANSI encoding, under names like `en` and `en11`. Some classes hold two such fields at once, and one method declares a local copy that hides the field of the same name. Decoding of vehicle plates, dates, ids and setting files should go through a single, clearly named encoding field in each class. That would make it obvious which encoding applies, and it should change nothing about how bytes are read or written.

In this form there are two fields, `en` and `en11`, and both are set to `Encoding.Default`. `en` decodes the user id buffer when `k == 0`. `en11` decodes the plate bytes, with '#' padding stripped, and the eight date bytes starting at `datHeader[79]`. Because they hold the same value, a reader can't tell whether the split means anything. I'll merge them into one field called `encoding` and point every use at it. Keeping two aliases to the same object would add nothing.

The same rename goes across the sibling classes: the file DB reader, the channel-setting form, the exporter, the login form and the analysis form. In the analysis form, a local `en11` declared inside the load method hides the class field. I'll delete that local so the method reads the field instead. Both are `Encoding.Default`, so decoding stays the same. I won't change the encoding itself to something fixed like UTF-8 or a specific Korean code page. The saved files and User.G3C are written with the machine's ANSI code page, so changing the encoding would break files that already exist, and that belongs in a separate decision.

Nothing should behave differently afterwards. A simple test is to load an existing setting file and a data file and compare the plate string, the setting lookup and the formatted date text in `TB_VehcleDate` against what the code produces now. Login should still accept a User.G3C written before this change. I also need to check the files I haven't touched yet for any remaining `en` or `en11` references, so the build still compiles.